The "删除节点" menu command needs to work on any selected node, not just top-level ones. Deleting a nested node should take its whole subtree with it and leave siblings and other roots alone. Today the handler goes through the tree's top-level collection, and only deleting a root is tested.

The delete handler in Form1 checks that `SelectedNode` is set and then calls `TreeView1.Nodes.Remove(TreeView1.SelectedNode)`. That asks the top-level collection to remove the node, even when the node lives under some other parent. Whether that reliably works for nested nodes depends on how the collection deals with a node it doesn't hold. I don't want the menu's correctness to rest on that. Calling `SelectedNode.Remove()` detaches the node from whatever parent it has, top-level or nested, and its children go with it. That matches the existing comment, so I'll switch to that.

The exam test should cover this. I'll select `child`, add a grandchild through the menu, then delete `child`. Under `root` only "同级节点" should remain, and the grandchild's `TreeView` should be Nothing, which proves the subtree went too. Next I'll delete that remaining sibling so `root.Nodes` is empty, while `tree.Nodes.Count` is still 2. After that, the existing root deletion still brings the count to 1.